Opening an appointment window does not yet tie it to its travel entries. Saving the appointment should create or update the travel entries before and after it, and deleting it should clear them. Without this, the calendar's travel times drift out of step with the appointment.

WrappedInspector exposes OutlookInspector and Appointment over _outlInspector and _app. It probably also has the Write and BeforeDelete handlers already; the doc comment on deletion, which sets both durations to zero, suggests so. But nothing sets up those fields or hooks the handlers. TravelTimeManager's NewInspector handler already calls new WrappedInspector(this, inspector), and only when CurrentItem is an AppointmentItem. So I need a constructor that takes the manager and the inspector. It should keep both, cast the current item, build a MainAppointment from it, and subscribe to the item's Write and BeforeDelete events.

I hook the item's events rather than the inspector's close event. Writing and deleting happen on the item, and MainAppointment.Save expects to run while Outlook writes the main item. The cast is only guarded by the manager's type check, so any other caller must do the same check. I still need to check that WrappedInspector_Write and WrappedInspector_BeforeDelete exist with matching signatures.

Tests should cover these cases:
- Opening an appointment adds a wrapper that FindOutlookInspector returns.
- Saving creates linked travel entries.
- Deleting the appointment removes its travel entries.
- Non-appointment windows are ignored.